Several view-model and data-source methods use vague or misleading local names. Examples are a single-letter `i` for a matched favourite and `countdown` for a display-type setting. These names make the code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In the favourites save loop, each BusStop in _busStops is matched against FavouritesList by Code. The match is held in a variable called `i`, a name that reads like a loop index even though it is a BusStopVm. If a match exists, its CustomName is copied onto the stop, and a blank or whitespace name is stored as null. I want to rename `i` to `busStopVm` so the null check and the CustomName copy read plainly. The condition, the IsNullOrWhiteSpace fallback and the assignment all stay exactly as they are.

This is part of a wider naming sweep. In the same sweep, `countdown` becomes `displayType`, the tick string `an` becomes `ticks`, and response1/2/3 take names based on what they search. Since these are local or parameter renames, callers are unaffected. A test should confirm that a favourite with a whitespace CustomName still saves as null, and that a real name still carries through.